The store code and its mappers still point at the old location of PoiCluster, and the store file also carries an unused Boolean alias. PoiCluster, ClusterStrategyGreedy and PoiSorter now belong under the valderen.mapobject namespace, and every reference needs to resolve there so the store builds.

Right now this store file aliases PoiCluster to shared.valderen.mapobject.PoiCluster and also aliases Boolean to java.lang.Boolean. The type it should resolve to is probably in valderen.mapobject now, so the alias needs to point there. Same for ClusterStrategyGreedy, which I'll alias from valderen.mapobject.clustering, and PoiSorter from valderen.mapobject.store. The Boolean alias seems unused, so I'll drop it, but I still need to check that nothing in the file refers to Boolean as a type. I'm using explicit aliases rather than a blanket using for valderen.mapobject, because both namespaces are in play and a blanket import could create ambiguities with Poi and MapObject, which stay in the shared namespace.

The mapper files get the same PoiCluster alias so their signatures agree with this store's. I should search the project for any other reference to shared.valderen.mapobject.PoiCluster. The essential check is that the project builds and existing clustering and sorting tests still pass. There is no behaviour change here, only name resolution.